When a write to a terminal waits for its reply, the terminal does not always answer first. It may send a booking before the ACK, or it may drop the connection. In that case the write blocks for ever and keeps the terminal's write lock. The booking is then probably never acknowledged, and every later write to that terminal hangs too. A waiting write should always come back within a bounded time, and bookings that arrive meanwhile should still get their ACK.

When a write asks for a response, it logs "Expecting a response. Waiting." and calls `_receiveWait.WaitOne()` with no timeout. The comment says this blocks until an ACK or NAK line arrives, and the result stays null if the line starts with neither. This happens while the write lock is held. If the terminal sends a booking first, answering it probably needs that same lock, so neither side moves. If the peer disconnects, nothing ever signals the wait. Either way one terminal can hang its writer and anyone queued behind it.

I'll bound the wait to 3000ms instead. A write that gets no ACK/NAK in time ends the same way as one that gets a line starting with neither: the result stays null, and callers already have to handle that. The alternative is to let the receive path acknowledge bookings without the write lock. That reworks the locking and still leaves the disconnect case blocked, so the timeout is the smaller fix that covers both cases. I'll update the comment so it no longer claims the wait is unbounded.

One edge case still needs a look. An ACK that arrives after the timeout may leave `_receiveWait` signalled or `_receiveString` stale for the next write. I need to check how that state is reset before each wait. The test should reproduce the exact ordering. It registers BCLAN01 and starts a waiting `WriteToTerminal` on a task. The client reads the echoed text and sends a booking first, then asserts the booking gets `<ACK>`. Only then does it send its own ACK and require the write to finish within a generous bound. A helper that picks a free loopback port keeps the listener from colliding with other tests.